The AIRS boss fight never brings in any minions. Its rage rises as it loses life and its idle speeds up, but its minion spawner gets nothing to send. From rage level 2 on, AIRS robots (the Wrestler and the Hacksaw) should join the fight two at a time, so the later phases feel harder.

Right now the machine's minionSpawner comes from BossArena.Spawner(), a generic spawner with no AIRS robots in it. The rage test reaches level 2 below two thirds of the boss's life, but only the boss itself ever shows up as an NpcFSM. I want to build the spawner here with Spawner.Build, passing a count of 2, false for the flag, and enemy prefabs made from AirsRobots.Wrestler and AirsRobots.Hacksaw at Vector3.zero. I still need to check what that flag controls. This keeps the choice of minions with the boss prefab instead of the shared arena helper. I'm assuming the combat FSM already turns the spawner on once rage level 2 is reached; that is worth confirming. I'll also add a short note to the summary doc.

Robots walking around the arena probably clash with the Left and Right walls in the scene setup. That scene should drop those two walls and keep only Floor and Back. The test should check that exactly one NpcFSM exists at level 1. After the punch that takes the boss to level 2, it should wait, with a timeout, until more than one NpcFSM is found.